The wheel-based drag analysis hard-codes its tuning thresholds as bare numbers: the 300 s run limit, the 9999 m "unknown accuracy" placeholder, the ±10 % correction cap, the 15 s and 2.5 s windows around finish and stop, the 8 km/h and three-point minimums, and the 0.05–0.3 m/s and 1.5–5 s clamps. Several of these must agree with the GPS-only analyzer and the shared rules, but nothing ties them together, so retuning one place silently diverges from the other. The thresholds should come from the shared definitions without changing any result.

The wheel analyzer has its rules written as literals inline. A run counts as unfinished when it is NaN, shorter than GpsNoiseMaxMs, or longer than 300 s. GPS accuracy falls back to 9999 when no fix lies in the window. The speed-ratio fallback window ends at tF + 15, or sooner at the stop but never before tF + 2. The correction is check minus sigma, clamped to ±10. The path check uses a stop only within 15 s of the finish, scans GPS points up to stopT + 2.5 and stops at stopT + 1.0, and caps the window at stopT + 2.5. It requires three points at 8 km/h or more and at least two fast points. Sigma is clamped to 0.05–0.3, the correlation span to 1.5–5.0, and the fast estimate is preferred over an available path estimate only with three effective samples.

The trouble is that some of these numbers are really shared. The 300 s limit and the unknown-accuracy placeholder should match what DragAnalyzer and DragRules use. If someone tunes them there, this file keeps the old values and the two analyzers disagree on what counts as a finished run or a missing fix. The other literals are local, but they sit next to named constants the class already uses, such as CheckUnknownPct, FastAfterFinishSec and PathMaxGapSec. That leaves the code half named and half magic, and the comments have to carry the numbers instead.

My plan is to point each literal at a name. For the cross-analyzer values I use DragAnalyzer.MaxRunSec and DragRules.UnknownAccM instead of copying them. That keeps a single source, and I need to confirm that both exist and hold 300 and 9999. For the local thresholds I use class constants: CheckAfterFinishSec, MaxCorrPct, PathStopAfterFinishSec, PathEndMaxSec, PathEndAfterStopSec, CheckMinKmh, CheckMinPoints, FastMinPoints, GpsNoiseMinMs, GpsNoiseCorrSec, GpsNoiseCorrMaxSec and FastSureSamples. I still need to check which of these the class already declares. Any missing ones must be declared with exactly the current values, or results will shift.

Some reuse needs care. The sigma upper clamp of 0.3 becomes GpsNoiseMaxMs. That constant already serves as the 0.3 s minimum run time and as the offset of the check window start, so this only holds if its value really is 0.3. The 2.5 s cap past the stop appears twice, in the scan break and in maxT, and both should take PathEndMaxSec so they cannot drift apart. The separate "within 2.5 s before the start" rule for l0 is a different limit and should not be folded into the same name by accident. The 1.0 s scan stop gets its own name. The clamps of −99.9..99.9 and 0.01..99.9 on the returned result, and the rho bounds 0.05 and 0.999, stay literal for now.

The comments still quote the concrete numbers: 15 s, 2.5 s, 8 km/h, three points, ±10 %, 0.05–0.3 m/s, 1.5–5 s. They stay accurate as long as the values do not change. Still, they become a second place to update when tuning, and I may reword them to name the rule rather than the number.

Since this is meant to be a pure refactor, tests should fix current behaviour at the boundaries. A run of exactly 300 s is accepted and one just over is rejected. An empty GPS window reports 9999 accuracy. The correction saturates at ±10. A stop 15 s after the finish still enables the path check, while one just beyond does not. Exactly three points at 8 km/h enable the path estimate, and two do not. The returned check and sigma on a recorded sample run should match the values from before the refactor.